Several UI test classes each repeat the same setup by hand. They write a task list file among the program's files, then show a task panel on a form and open that list in it. The repeated steps make tests noisy and let them drift apart. Tests should share one way to do this.

Today ScheduleTaskKeepsTheScheduleWithTheTask builds a TaskList, gets a file from Ui.NewProgramFile(".lst"), and writes it with Serializer.write through an object ref. It then creates a TaskPanel, adds it to a new Form, shows the form and calls SetTasks. The same sequence appears in another test class's setup. Another helper writes a list by itself, and WizardTests keeps its own private Panel and ListOf. That is four copies of one idea, and any fix to how a list is saved or a panel is shown would have to be made four times.

I'll move ListOf(params TaskInfo[]) and Panel(FileInfo) into the shared Ui helper, next to NewProgramFile, and delete the WizardTests copies. Every caller then switches to the shared versions, including the name-based helper through Array.ConvertAll. Each call still creates a fresh file and a new shown form, so the behaviour stays the same. The existing tests are the check. They should keep passing, and the schedule test should still see its single named task.